The device data service code for the 024/107 protocol refers to sync enum members by names that the shared DeviceDataService interface enums do not declare. It uses names like a "recent" collision resolution, a device-wins resolution, short changelog names, an enable sync setting, and device/outlook target types. As a result that code does not compile against the interface. The enums should accept those names as well. Each name should map to the existing value with the same meaning, so values already passed between components keep their meaning.

Today SYNC_RESOLVE ends with SYNC_RESOLVE_COLLISION_LATEST = 4. SYNC_CHANGELOG ends with CLTYPE_CONFLICTDELETE and CLTYPE_UPDATE. SYNC_SETTING ends with SYNC_SETTING_NO and SYNC_SETTING_YES. SYNC_TARGET_TYPE has SYNC_TARGET_PHONE, SYNC_TARGET_OUTLOOK and SYNC_TARGET_PC. The 024/107 service code uses other spellings for the same ideas, and those names are missing.

I don't want to rename the existing members, because other callers probably depend on them. Aliases in the same enums solve this. C# lets a member be set equal to an earlier member, so SYNC_RESOLVE_RECENT can be COLLISION_LATEST, and CL_NONE, CL_UPDATE, CL_DELETE, CL_ADD and CL_CONFLICT can be the matching SYNC_CHANGELOG_* members. SYNC_ENABLE can equal SYNC_SETTING_YES, and DEVICE and OUTLOOK can equal the phone and outlook targets. I map CL_UPDATE to SYNC_CHANGELOG_REPLACE because replace is the update operation there. The aliases go at the end of each enum. There they take no implicit value of their own, so the values of the existing implicitly numbered members do not move. SYNC_RESOLVE_DEVICE_WIN has no existing counterpart, so it takes the explicit value 5, after 4. This needs the trailing comma after COLLISION_LATEST. The related enums in the Kies device and contact data types get aliases in the same style, such as HomeMode, UNKNOWN and OTHER_FAX = 31.

Because aliases share a value, Enum.ToString and Enum.GetName on those values may now return either name. Any code that serializes these enums by name or switches over names still needs a look. A switch statement can't have two case labels for aliased members, since they are the same constant. Tests should pin down that each alias equals its intended member. They should also check that the existing members keep their values, for example COLLISION_LATEST still being 4 and CLTYPE_UPDATE unchanged. Finally, they should check that SYNC_RESOLVE_DEVICE_WIN is 5.